The guided procedure form fails as soon as it tries to talk to a module. The serial and Modbus helper objects are never created, so the first call through either one throws a NullReferenceException. Settings also cannot be saved or loaded. The section and key names used with the INI file are all empty: the main section, the counter, the filter samples, the eight presets, the Modbus and CAN parameters, the fail mode and timeout, the error mode and the eight safe values. The form should communicate without crashing, and each setting should be stored and read back under its own named key.

Right now `mCom` and `mRtu` are declared as `clsSeriale` and `clsModbus` but never instantiated. The comment above them already warns that both stay Nothing until something creates them. Nothing in this class does that, so any handler that opens the port or sends a Modbus frame dereferences Nothing. The INI names have a similar gap. `sezMain`, `keyCounter`, `KeyTrackBarNrCampioni`, the `KeyPresetCount1` to `KeyPresetCount8` keys, the Modbus address, baud, parity and delay keys, `KeyProtType`, `KeyProtParFrom`, the CAN keys, the Modbus fail mode and timeout keys, `keyErrorModeOut` and `keySafeValue1Out` to `keySafeValue8Out` are plain uninitialised Strings. Every read or write through them passes Nothing as the section or key. At best nothing is persisted. At worst everything collapses onto a single undefined entry.

The simplest fix is to give each field its value where it is declared. For the helpers that means `New clsSeriale` and `New clsModbus`. For the keys it means readable uppercase names such as "MAIN", "COUNTER", "FILTER SAMPLES", "PRESET1" to "PRESET8", "MODBUS ADDRESS", "CAN BAUD", "ERROR MODE" and "SAFE VALUE OUT1" to "SAFE VALUE OUT8". I could instead create the objects in Load or in the constructor, or create them lazily at first use. That would spread the initialisation away from the declarations and leave room for a handler to run before it happens. Field initialisers run before the constructor body, so the objects exist before any event can fire. I keep the keys as `Dim` Strings rather than turning them into `Const`. That keeps every existing use compiling unchanged.

Every key must be distinct. Otherwise two settings silently overwrite each other, so I number the presets and safe values and keep the Modbus and CAN names apart. The exact strings matter if INI files already exist in the field. If earlier files were written under other names, those values will probably not be found and the defaults will apply. That needs a look before settling the names. I also need to check that constructing `clsSeriale` does not itself open a port or touch hardware, because it now happens whenever the form is built.

The summary comment on `mCom` and `mRtu` will no longer describe reality once they are created up front, so it needs a look. Alongside this, the serial setup in the other partial files maps the parity combo as index 0 to None, 1 to Even and anything else to Odd. Those branches are moving to treat index 2 as Even. All copies of that mapping have to change together, since the comment there says they must stay in step with the combo items. The same batch of fixes also makes `ricercaOffline` return True when a module answers, and sends the non-found branch to `stato13`.

Nothing here changes how values are parsed. The defaults passed to the INI reader stay in the calling code. So an empty or missing file should still produce the same fallback behaviour, only now under real keys.

A test should build the form and assert that `mCom` and `mRtu` are not Nothing. It should write a preset, a safe value and the Modbus address through the form's save path, read them back, and check that each round-trips independently. That proves the keys do not collide. It should also check that the INI file gets a named main section rather than an empty one, with the exact layout depending on how the INI helper writes entries.